The location list page in bulk-edit mode needs to keep working now that a location's sequence key (事業場SEQ) is no longer a plain integer. Opening a record by Enter or double click, marking rows that fail validation, and clearing a row's error mark on edit should all behave exactly as before. The free-text checks for address, representative name and representative title should also state which character counting they use, rather than leaving it implicit, so each field's length limit is clear and stays stable for users entering mixed half- and full-width text.

The page works with the location's 事業場SEQ in a few places. OpenDetail takes an int? and is called both from the key handler (after FindByKey) and from the row click handler when MouseEventArgs.Detail is 2. _bulkErrorSeqs is a collection of sequence numbers: a row's number is added when its bulk validation fails, removed when one of its cells is edited, and checked when choosing the row's CSS class ("nsj-bulk-error" ahead of "nsj-bulk-dirty"). All of these use item.事業場SEQ directly as a number.

The sequence key on the DTO is changing into a type that exposes its raw number through Value. It is probably a small wrapper, since the copy dialog already passes GallenoSeq.Unset to the duplicate-code check. It would fit, though I still need to confirm the DTO's declaration. Once the type changes, none of these call sites compile. The raw number is what OpenDetail and _bulkErrorSeqs need, so I read .Value at each site. I am not moving _bulkErrorSeqs to hold the wrapper type. That would spread the new type through the page's error tracking and the focus-to-first-error logic for no gain, and the set only needs identity by number.

Reading .Value assumes every listed row has a real sequence. That should hold, because the list is built from stored locations, but I will check that no placeholder rows can appear in the grid. Depending on how the wrapper defines Value, an unset key could throw or return a sentinel, and that sentinel would then reach OpenDetail or the error set.

In the same validation chain, most calls to LocationValidation.ValidateOptionalText already pass a TextLengthCharKind, usually Katakana. The 住所1, 代表者氏名 and 代表者職名 calls rely on the default. I am making them pass TextLengthCharKind.HalfAndFull explicitly, so the rule for each field is visible where it is used and does not depend on the method's default. I need to confirm that HalfAndFull counts the same way the previous default did for these fields, or the limits of 50 and 20 would silently tighten or loosen. The single-record detail form probably has the same three checks and should use the same kind so both entry paths agree.

A test should confirm three things. Double click or Enter opens the detail for the correct sequence. A failing row in a bulk save gets the error class, and the mark clears as soon as one of its cells is edited. Address and representative fields filled with mixed half- and full-width text are accepted or rejected at the same lengths as before.